When the settings file contains a value that cannot be parsed, loading stops partway without any message. Some keys take the new values and later ones quietly keep their old ones, and nobody learns the file was bad. A failed load should be logged and the user told. Separately, the earth-curvature value shown in the settings form should be formatted the same culture-independent way as the other numbers.

SetVariables reads the settings file inside one try with a bare catch and an empty body. Any parse failure ends the load at that line, and nothing records it. Keys read before the failure keep their new values and later keys keep what they held before. So the program runs on a half-applied configuration and the user cannot tell. I am keeping the partial-load semantics as they are, because changing them means reworking every key read. Instead I catch Exception, log it through _logger.Error with the message and the exception, and show a MessageBox saying the settings file could not be read. A missing file still leaves everything untouched, as the comment says. I need to check that this path never fires a dialog for that case. I also update the comment from "swallowed" to "reported".

In the form, TbEarthCurvation is filled with EarthCurvation.ToString() under the current culture. Under a comma-decimal culture a fractional value would not round-trip through the invariant parse. Passing CultureInfo.InvariantCulture fixes that. I leave it without a fixed format string so no precision is lost. A test should write a settings file with a malformed value, for example portVan2 set to "x". It should construct Init and assert that exactly one dialog was closed.